Some modal dialogs in PritaVia do not close when the user clicks OK or Cancel, or presses Enter on those buttons. The Closing handler can see oktoclose still false and cancel the close. The buttons should close the dialog and return the chosen result every time.

Each handler here sets this.DialogResult first and oktoclose second, then calls Close. There are three of them: the OK path, which keeps the OK result even when RetrieveMaterial threw, Cancel__Click, and the Enter key handler. On a modal form, setting DialogResult can start the close right away. If it does, the Closing handler runs while oktoclose is still false and cancels the close. The comment in one sibling form assumes the close waits until the handler returns, and it is probably wrong. The simplest fix that holds in every case is to set oktoclose first and DialogResult second. I am not changing the Closing guard, because it exists to block the close box and Alt+F4.

The same ordering bug appears in the other dialogs, some of which use closeIt. They all need the same swap, and that stale comment needs correcting. A test should open each dialog modally, fire OK or Cancel, including Enter on the button, and check that it closes with the matching DialogResult.